The test fixtures that launch a helper server (the local storage server, slapd and the SMTP debugging server) each carry their own copy of the code that picks a free loopback port and then polls until the process accepts connections. The copies differ slightly. I want one shared implementation so fixes and timeouts live in one place, with startup behaving as it does today.

In LocalStorageServer's constructor I reserve a port by briefly starting a TcpListener on port 0, the same thing HostFixture.FreePort already does privately. After starting the process, a loop opens a TcpClient to 127.0.0.1, adding 100 to `waited` each round. It keeps retrying on SocketException only while `waited < 30000` and the process has not exited; otherwise the exception escapes. The LDAP fixture has the same loop but counts attempts up to 100, and the notification test builds an inline lambda for the port. So I make FreePort internal and add HostFixture.WaitForListener(process, port, attempts), which uses the same retry filter. I put it on HostFixture rather than a new class because the port helper already lives there.

Here I pass 300 attempts. That gives the same number of retries as the current `waited` counter, about 30 seconds plus connect time. An early exit or exhausted retries still surface as SocketException. The System.Net, System.Net.Sockets and System.Threading usings go, and Tests.Web is added. A test should pin down that the fixture still starts, and that a process that dies early fails fast instead of waiting out the full time.